After launch, the check that brings up the "new version available" notice runs about 200 seconds late instead of shortly after startup. Users wait minutes for the notice, and the test for it needs a long timeout. The check should run about 200 milliseconds after start. Separately, a failed collection download must be logged and must leave no file in the data folder, and a test should cover this.

At startup, `PerformSelectorWithObjectAfterDelay` schedules `ActivationCheckTimerFired` and is handed `delayIntervalActivationCheck` unchanged. That call takes its delay in seconds. The value is probably a millisecond count, so the check fires after about 200 s. The update-notice test works around this: its comment says the timer "runs 200 s after the start", and it waits up to 260 for "Storing -->UpdateMessage<--". I will divide the value by 1000.0 at this one call site instead of changing the constant, because other code probably reads it as milliseconds and still needs a look. With that fixed, the test can use the default `Until` timeout, and its comment should say 200 ms.

While I am in the collection-download test, I also want a failure path covered. Just before the AP overwrite step, I call `external.DownloadCollection` for `Missing.styleguard`. The test waits until the log contains "file download failed", then asserts that no `Missing.styleguard` exists under `DataRoot`. The download code should not create an empty or partial file when the request fails. I still need to check that it writes that log message and cleans up after a failure.